Several things go wrong in the gameplay engine. If "Random" is the chosen car and the car saved from an earlier random pick is no longer loaded, starting a run fails instead of picking another owned, loaded car. If the saved car does not exist at all, no run should be built and the player should land back on the main menu, but tearing down the half-started game can fail. Pausing does not hold, because time creeps back to normal speed, and the ragdoll camera keeps moving while paused. The player's car also disappears during normal steering.

In the Random branch, the car name stored under "randomCarLoaded" is trusted as soon as it is non-empty, and the code indexes GE_Assets.instance.loadedCars with it directly. That name survives restarts, but the dictionary of loaded cars may not contain it, so the lookup fails. I will make reuse also require that loadedCars contains the key. When it does not, control falls through to the existing path, which picks an owned car other than "Random", loads it, stores it, and falls back to already loaded owned cars. I prefer this to clearing the stored key in another place because it keeps the check next to the lookup that depends on it.

destructObjects calls _smokePool.clearPool() unconditionally. If building the run stops early, for example when the saved car is unknown, the pool has probably never been created, and teardown fails on a null reference before base.destructObjects runs. A null guard lets teardown finish so the menu can come back. I still need to check where _smokePool is created to confirm this.

Pausing has two problems. When followRagdollOnDeath is false, the per-frame block moves Time.timeScale 5% of the way toward 1 each frame and snaps to 1 above 0.99, so a pause that sets the timescale to zero is undone over about ninety frames. I will skip that easing while isPaused is true, so slow-motion still ends smoothly but a pause lasts until resume. In the same way, UpdateRagdollCamera is only driven when followRagdollOnDeath holds, and it probably changes the timescale or the camera itself, so it also needs to wait while paused. Separately, the steering branch that moves _steerPointCurrent toward _steerPointAnchor sets _playerCar.visible to false every frame, which hides the car. It should be true.

Tests should cover two cases. First, with selectedCar set to "Random" and randomCarLoaded set to a car that is not loaded, the game reaches gameplay and activeCar.carDataID is an owned car. Second, with an unknown selectedCar, the game returns to UI_Screen_MainMenu. A pause check on the timescale staying at zero would also be worth adding.